When a sales slip is audited with money still owed, the debt is added to the customer. The reversal of that audit subtracts it again. Both steps write to the wrong balance, not the customer's receivable (应收额). Receivables and payment collection must stay consistent, so the debt has to land in the receivable.

Right now the audit path adds stru_销售.deci_欠款额 to the customer's 欠款额 field through biz_Customer.Update_顾客, and the reversal subtracts deci_欠款额 from the same field. The collection code credits slips and decreases the customer's 应收额 by amount plus discount. The 期初 payment handling does the same. A slip's debt that was booked into 欠款额 would therefore never be cleared by those paths, and the customer balances would drift. The fix is to point both assignments at 应收额, keeping the same add and subtract symmetry. Both sides must change together, or an audit followed by its reversal would leave a residue.

The guard `!= 0` stays, so negative debts still pass through. Update_顾客 now targets tb_Customer, and I still need to check that the table has an 应收额 column. A test should audit a slip with a debt and confirm that 应收额 rises by exactly that amount. Reversing the audit should then bring it back to the starting value.